The logging CSV structure conversion chooses its date pattern and trigger flag from the wrong enum members. The high-speed interval should get the three-fractional-digit pattern "YYYY/MM/DD hh:mm:ss.sss", but the check names `LoggingIntervalType.LoggingTime`. The trigger-flag branch should apply to data-logging settings, but it checks `SettingType.LoggingParameter`. The sibling CSV conversion code tests for the high-speed interval and the logging setting type. This path should make the same decisions so that exported date formats and trigger flags match the real settings.

The CSV conversion reads the static `CSettingBinary2.loggingSettingData` to set `m_PatternString`. When the interval type equals `LoggingIntervalType.LoggingTime`, it writes the ".sss" pattern. Any other type gets the one-digit pattern. The trigger flag is handled the same way. When `_setttingType` equals `SettingType.LoggingParameter` and the logging type is `Trigger`, it copies src's flag. A logging setting with any other logging type writes 0. Any other setting type adds an "not logging" assert through `DataManager` and writes 0. The sibling converter picks the high-speed interval and the logging setting type for these same decisions. So this path probably gives high-speed logging the wrong precision and treats real logging settings as "not logging".

The fix is to compare against `LoggingIntervalType.HighSpeed` and `SettingType.Logging`, the members the other conversions now use. I do not want to remap values or add extra cases. The enums are being cut down to one canonical name per value, so the best thing is to name the intended member directly. The comments that mention LoggingTime and LoggingParameter need the same rename. The surrounding behaviour stays as it is: non-high-speed intervals keep ".s", and non-logging settings still add the assert and force 0. I still need to search the whole project for other uses of enum members being dropped, such as `LOGGINGTYPE_TRG` or `DataType.Position_Speed`, because those will stop compiling or will have to point at the right member.

Tests should cover the pattern choice: ".sss" for HighSpeed and ".s" for another interval type. For trigger handling, they should cover three cases. Logging with Trigger copies src's flag. Logging with a non-trigger type yields 0. A non-logging setting type yields 0 and adds exactly one assert record.